The tutorial's treehouse-wait step is keyed to a game state called Tut3, and the bully logic checks for MainMenu during the tutorial. The tutorial should run under one consistent game state, so the treehouse timer and the hand-off to the post-trade walk-off fire reliably.

Right now the treehouse update gate skips its timer unless the state is Street, or Tut3 with CurrentTutorialState at WaitForTreehouseUpdate. After prices refresh, the same Tut3 check decides whether to advance the tutorial to PostTradeWalkOff. Elsewhere, BullyAgentController tests for MainMenu plus BullyAndChildRunOff. So the tutorial is spread across differently named states. I'm moving to a single GameState.Tutorial, with CurrentTutorialState doing the fine-grained sequencing. Keeping Tut3 alongside it would leave two sources of truth that can drift apart.

Here I swap Tut3 for Tutorial in both conditions and keep the tutorial-substate checks as they are. The enum change in GameController, and any other references to Tut3, still need a look. The bully's change of childAgents from a List to an array is a separate matter. A test should confirm three things. The timer advances only on Street or in the WaitForTreehouseUpdate substate of Tutorial. A price update in that substate moves the tutorial to PostTradeWalkOff. Other Tutorial substates leave the timer frozen.